The dictionary search presentation config falls back to hard-coded English prompt, label and message strings and a default result limit whenever a caller omits a value. A missing setting then goes unnoticed. Every value should come from whoever builds the config, so gaps surface at build time.

Right now SearchPresentationConfig gives each init property a baked-in default: an English search prompt, "All", "Searching...", a no-results format string containing {0}, a failure message, and a ResultLimit of 50. Anyone constructing it can leave fields out and silently get these fallbacks, which sit here rather than with whatever owns the user-facing text. I could drop the initializers and leave the properties nullable, or validate them at runtime. Marking them required is better because the compiler forces every object initializer to set all six, and nothing nullable leaks into the view model.

The change breaks every construction site that relied on defaults, so each one, probably including tests and DI setup, has to supply all six values. The old strings likely need to move to wherever localized or configured text lives. NoResultsText must still contain a {0} placeholder if it is formatted with the query. A test should build the config with explicit values and check that the view model shows exactly those values, including the result limit it applies.